The weather service tests call GetWeather straight from the test thread. The app never does that. It always asks on the UI dispatcher, and responses are handled there as well. Because the tests skip this, they don't check the threading the service relies on in real use. A threading problem could slip through, or the tests could pass for the wrong reason. The tests should request weather the same way the app does, on the UI thread. This covers the happy path, unknown location, no network, and a refused connection, so they cover real behaviour.

Today each test calls _service.GetWeather on whatever thread the test runner uses. It then waits on a BlockingCollection, either the answers passed as the callback or the _published collection read through Next<T> with a 10000 ms timeout. In the app, the request starts on the UI thread, and the service probably relies on that for its callbacks and aggregator publishes. The tests therefore exercise a calling context that production never uses.

I want one small helper, Ask, that takes a place and a callback and queues the GetWeather call through Deployment.Current.Dispatcher.BeginInvoke. That needs a using for System.Windows. I choose BeginInvoke over a synchronous Invoke on purpose. The test thread has to stay free to block on TryTake while the dispatcher does the work. A synchronous hop could deadlock if the service marshals back to the same dispatcher. The existing blocking-collection waits already suit an asynchronous call, so the assertions stay as they are. Only the call sites in the four tests change. I put a short comment on the helper explaining why the tests go through the dispatcher.

Edge cases. The repeated calls in the not-found and no-network tests now queue two dispatcher operations, but each assertion still waits for its own event, so the order holds. The refused-connection test sets Constants.WeatherServiceUrl before asking. Since the ask is deferred, that assignment has to happen before the dispatched call runs, and it does, because it comes first on the test thread. Likewise, NetworkInterface.NetworkInterfaceType is set before the dispatch and restored in the finally block after both waits end, whether or not the events arrive.

What else needs to change: the test harness probably needs a running dispatcher for Deployment.Current to pump. I still need to check that the test setup or fixture provides one, otherwise every Next<T> would time out. The tests should still pin down the display name and name for London, the not-found search term and message, the no-network search term, and a non-empty error message for a refused connection. The only difference is that all of this is now reached through the UI thread.